The trigger type option view stops responding to its view model after it has been unloaded and loaded again. This happens, for example, when it is moved in the visual tree or when a tab or template is re-hosted. Once that occurs, toggling whether the options are visible no longer opens or closes the popup. The view should keep reacting to the view model's visibility changes across every load and unload cycle for as long as it keeps the same data context.

Today the only place `TriggerTypeOptionView` subscribes to `viewModel.WhenPropertyChanged` is the DataContextChanged handler. `OnUnloaded` closes the popup and then calls `Disposables.Dispose()`. After that, the composite container is probably unusable, since a disposed container typically disposes anything added later at once. When WPF unloads the control and reloads it with the same DataContext, DataContextChanged does not fire again, so no new subscription is made. Even if one were made, it would go into a dead container. The result is that `OnIsPopupVisibleChanged` is never called again.

I plan to move the subscription into its own method that both the data-context handler and a new Loaded handler can call. In `OnUnloaded` I will use `Clear()` in place of `Dispose()`, so the current subscriptions are released but the container stays reusable. On Loaded, I resubscribe only when a view model exists and `Disposables.Count == 0`. That check covers the first load: DataContextChanged normally fires before Loaded, so the subscription is already there and is not made twice. Re-subscribing on DataContextChanged is left alone. It is worth checking that whatever cleanup that handler does for an old view model stays consistent with this Count check. A test should unload and reload the view with the same view model, flip `IsOptionsVisible`, and assert that the popup follows it. It should also check that the first load does not create two subscriptions.